Each Mac connection provider (serial, TCP, Bluetooth) writes the global MauiProgram.SerialCommunicationService field directly. It does so when connecting, on failure and exceptions, on disconnect, and on forgetting a device. These writes are spread across many places and aren't consistent: some assign null and others null!. Every provider should set and clear the active communication service the same way, so there is one place that governs how it gets published or cleared.

In this serial provider, MauiProgram.SerialCommunicationService is assigned in five places. One sets it to the detected communicationService inside the connection-test callback, right before CashRegisterTypeResolver.Resolve() runs. The other four set it to null: after forgetting the device, when a connect attempt returns false, in the catch before rethrowing InvalidOperationException, and during disconnect. The TCP and Bluetooth providers repeat the same pattern, and the TCP one writes null!. I want all of these writes to go through helpers on the shared ConnectionProvider base, PublishCommunicationService and ClearCommunicationService. That way, any later change to how the global is handled happens once instead of in fourteen places. Wrapping the writes in a shared service abstraction would touch more code than this needs. Those helpers probably still need to be written or checked in the base class.

Ordering is the key thing to keep. Resolve() takes no arguments and probably reads the global, so the publish call must still come before it. The clear calls stay in the same spots: after DisconnectAsync on a failed connect, and before the throw in the catch. The Bluetooth forget path still clears without disconnecting. Tests should confirm that a failed connect, an exception during connect, and a disconnect all leave the global null. After a successful test, the resolver should see the published service. The Shopify test edit is separate: its assertion now takes the expected message from i18nProvider instead of a literal string.